The themed button's paint code leaks GDI+ objects on every repaint. Each of the normal, disabled, focused and hover body drawings, plus the caption text drawing, creates brushes, pens, gradient brushes and a string format, then drops them without releasing them. Many are made inline just to draw a single line. On forms with many buttons, or ones that repaint often (hover, focus changes), handles pile up until the garbage collector happens to run, which can exhaust GDI resources. Every drawing object should be released as soon as it has been used, with no change to how the button looks.

Each paint routine in this button theme allocates unmanaged GDI+ objects and never disposes them. DrawButtonBody creates a SolidBrush, fills two rectangles, then reassigns the same variable b to a new SolidBrush for the next colour. The first brush becomes unreachable while still holding its handle. DrawDisabledButtonBody does the same with two brushes and a Pen. DrawFocusButtonBody and DrawOverButtonBody reuse b3 for two SolidBrushes and build a LinearGradientBrush with interpolation colours. Each of them also draws nine lines, the side highlight plus two rows of four coloured stripe bands, and every one uses `new Pen(...)` passed straight into DrawLine. The text routine makes a shadow brush when TextEffects is on, then a main brush, and a StringFormat sf. None of these are released, so each repaint leaves up to about fifteen handles for the finalizer.

Because this is the paint path, the leak scales with repaint frequency. Hover and focus transitions are the frequent cases, and those are exactly the routines with the most inline pens.

I'm keeping the fix shaped to the code that exists. Where a variable is reassigned to a new brush, I call Dispose on the old one right after its last fill and before the reassignment. The final brush gets disposed at the end. In DrawButtonBody the last Dispose goes after the if/else so it covers whichever brush each branch ended with. The same holds in the text routine, where one trailing b.Dispose and sf.Dispose after the branches cover all three state paths. Each TextEffects shadow brush is disposed inside its own if block, because b is reassigned immediately afterwards. For the inline pens, wrapping each DrawLine in a single-statement using with a local p is the smallest change that keeps the call on one line and doesn't disturb the curl and line arithmetic between calls.

Restructuring everything into nested using blocks, or caching pens and brushes as static fields, would also work. Caching would save allocations, but it introduces shared mutable state and lifetime questions for objects like the gradient brush, whose endpoints depend on My. Nested usings around the reassigned variables would force renaming the variables and re-indenting much of the code. Explicit Dispose calls are not exception-safe the way using is, but a throw from FillRectangle mid-paint is unlikely, and in that case the finalizer still runs, so the result is no worse than today.

One edge case is that each Dispose must come only after the object's last use, and no path may dispose the same object twice. I need to check that in DrawButtonBody every branch of the if/else actually assigns b before the trailing Dispose; otherwise the shared call would dispose a stale or already-disposed brush. The unchanged fill sequences suggest each branch ends with a fresh brush, but I'll confirm the parts of the method outside these lines. Likewise, in the text routine b must be assigned on every path reaching the final Dispose, and sf must not be shared or cached elsewhere, or disposing it would break a later caller. That still needs a look. The font passed to DrawString is not created in the visible lines, so I leave it alone.

Rendering must stay pixel-identical, since the coordinates, colours and draw order don't change. A useful test paints each state (normal, disabled, focused, hover, with TextEffects on and off) to a bitmap and compares it against the current output. A second test repaints a button many times and checks that the process GDI handle count stays flat instead of climbing.